The shared libraries this element-manager code builds on have been renamed from `dorrono` to `imos`. That covers the namespaces, such as `imos.Data`, `imos.Base` and `imos.MVVMHelper`, and the logging helper `imosLogging`. The interactive-controls view model that drives the DataSetGenerator still refers to the old names, so it no longer compiles against the renamed libraries.

It needs to build and behave exactly as before. That includes:
- reading the XML definition files,
- building the folder tree,
- fetching RDL report definitions by name,
- logging errors the same way.

This matters because the whole element manager control ships as one assembly, and one stale file blocks the build.

The view model imports `dorrono.Data`, `dorrono.Data.Model.Artikel`, `dorrono.MVVMHelper` and `dorrono.Base`. In several places it also spells out fully qualified names rather than relying on those imports:
- the `FolderItemCollection` for a tree group is built with `dorrono.Data.Model.Folder.Folder.FolderTable.Undefiniert`;
- the report lookup builds an array of `dorrono.Data.WhereTemplate` with `dorrono.Data.WhereCondition.AND` and `dorrono.Data.WhereType.EQUAL`;
- every catch block and the missing-folder branch in `ReadXMLFiles` log through `dorronoLogging.Log`.

With the libraries now under `imos`, each of these references fails to resolve.

The cause is purely the rename. Nothing about the logic here is wrong. The fix should therefore be a faithful name substitution with no behavioural drift. The using directives become `imos.*`, the fully qualified type paths become `imos.Data...`, and the logger calls become `imosLogging.Log` with the same arguments.

I considered adding namespace aliases so the old spelling keeps resolving, for example aliasing `dorrono` to `imos`. That would leave the file looking unchanged. But `dorronoLogging` is a type, not a namespace, so it would need its own alias. It would also keep a dead name alive in one corner of the codebase while the sibling property-grid view models move to `imos` directly. Those siblings already rename `DorronoDataBase` to `ImosDataBase` and `dorronoMVVMCommunication` to `imosMVVMCommunication`. Consistency with them matters more than a smaller edit.

The fully qualified names are the spots most likely to be missed. A plain change of the using lines would leave `dorrono.Data.WhereTemplate` and the `FolderTable` path broken. I also want to keep those names fully qualified rather than shortening them. They probably exist to avoid ambiguity with a similarly named type from another imported namespace, and I am not going to test that assumption in a rename.

Some things stay as they are:
- the `CoderE.DORRONO_WPFLib` argument to the logger, which is an enum member name rather than a namespace, so I leave it alone. I still need to confirm the renamed `CoderE` keeps that member, or the build will fail in a less obvious way;
- the log message texts;
- the `NAME`/`INTERNTYPE` filter values and `"RDL"`.

Other files in the project need the same treatment, and a project-wide search for the remaining `dorrono` and `Dorrono` identifiers is worth doing. Method names that embedded the old name, such as `GetAccumulatedDorronoDataCollection`, also change elsewhere. Any overrides or calls to renamed members in this file probably need a check too.

For verification, the essential check is that the assembly compiles with no remaining references to the old namespaces. Beyond that, a test should pin down the following:
- `ReadXMLFiles` still logs an error at `SeverityE.ERROR` when the configured definition folder is missing;
- it still builds tree groups whose sub-items are a `FolderItemCollection` using the `Undefiniert` folder table, with the group as `ParentItem`;
- the report lookup still filters on `NAME` equal to the report name and `INTERNTYPE` equal to `"RDL"`, both combined with AND;
- exceptions in the guarded blocks are still caught and logged rather than propagated.